Switching or repairing the game's translation is unreliable in several ways. Installing a translation over one already installed loses the original game files, so removing it later restores the previous translation instead. An install that fails or is cancelled partway leaves overwritten files with no record, so they can't be undone. Setting the client language in configs.pck reports a mismatch when the config writes `language=xx-XX` without spaces, and reading or verifying the config fails when it is extracted under an `element` subfolder. All of these should just work, so players can always get back to the original game.

Reading the language from configs.pck extracts the pack into a temp folder and opens element_client.cfg at the root of that folder. SetClientLanguageInPckAsync already accepts the file turning up under element\ instead. The earlier read path and the verification step after the write both assume the root. I'll give both the same fallback: if the root file doesn't exist, use element\element_client.cfg.

The verification also checks the re-extracted config with a plain Contains on "language = " plus the language. That only matches single spaces around the equals sign. A config that had "language=en-US" gets rewritten in its own style and then fails the check, even though the write landed. The method already has a regex, `expression`, that finds the language line with the value in group 2. I'll match the verified content with it and compare group 2 to the chosen language, case-insensitively. If no line matches, group 2 is empty, the comparison fails, and the existing InvalidDataException is still thrown. That is the right outcome. It also checks the same first language line the rewrite targeted, not any stray occurrence of the text.

InstallAsync backs up each destination before overwriting it. When a translation is already installed, those "originals" are the translated files, so the backups get replaced and the real originals are lost. I could try to merge with the existing state and skip backing up files it already covers. Removing the current translation first is simpler and reuses tested code: when IsInstalled is true, await RemoveAsync, then proceed as a fresh install. The backups then come from restored originals. If RemoveAsync throws, the install stops before touching anything, which seems acceptable.

The state file is currently written only after the whole loop finishes. An exception or cancellation midway leaves copied files in place with no state, so IsInstalled is false and RemoveAsync can't help. I'll wrap the loop in try/finally and write the state in the finally whenever at least one file is recorded. I'll pass CancellationToken.None so a cancelled install still gets its record. Each file will also be added to state before the copy onto it, so a copy that throws partway still counts. That means an entry can exist for a file whose copy never completed. With hadOriginal true the backup exists and restoring it is harmless. With hadOriginal false, RemoveAsync will presumably try to delete the destination. I still need to check that it tolerates a missing file, or a directory standing at that path, rather than throwing. With zero files recorded, nothing is written, and the empty backup folders are left behind. That probably doesn't matter.

The other behaviour stays as it is. The loop still computes relative paths and runs them through SafeCombine. Paths are still stored with '/'. An empty package still throws before anything happens, and the return value is still the count of recorded files.

Tests should pin down several cases. A "language=en-US" config is rewritten to "language=pt-BR" without raising the mismatch error. Installing PT then ES over the same file shows the ES text, and RemoveAsync then brings back the real original. An install that throws UnauthorizedAccessException partway leaves the earlier file translated, and RemoveAsync restores it. One way to force that failure is a directory sitting where a package file should land, as long as files are copied before subfolders.